Choosing "take a photo" or "pick from gallery" when adding media to an observation only works when the app's language translates those options to exactly "Photograph" and "Gallery". In any other language the choice silently does nothing. When the device has no camera or cannot pick photos, the "not available" alert is shown but the flow does not stop there. While an observation is being sent, the loading spinner is not reliably closed before the success or failure toast or alert appears. All three should behave correctly in every language and device configuration.

The media picker calls DisplayActionSheet with the translated texts for MediaOptionPhotograph and MediaOptionGallery and switches on the result. DisplayActionSheet returns the button text exactly as shown, so the current cases for the literals "Photograph" and "Gallery" only match when the translation happens to equal those English words. The comment above the switch already admits this. In every other language the result falls through to default and nothing happens. I want each case to compare against the same Translate call that produced the button. A case pattern with a guard, `case var x when x == Translate(...)`, keeps the existing switch shape and its break structure. The alternative of translating the result back, or mapping button texts to an enum, would need more code for two options. Cancel and any unknown text still reach default.

The next problem only shows up once the Photograph branch can actually be reached. When IsTakePhotoSupported is false, the code awaits the NoCamera alert and leaves the if/else-if. It does not leave the case, so execution probably continues into the code that follows the branch before the HideLoading and break at the end. I'll add a break directly after the alert so that a missing camera ends the choice. I'll do the same in the Gallery case after the NoGallery alert. Because the else-if repeats the same condition, the break is the only change needed. I still need to check that skipping the trailing HideLoading is harmless here, since no loading dialog should have been opened on that path.

The send path has a separate bug. It wraps the work in a using over UserDialogs.Instance.Loading(...), but every early close calls UserDialogs.Instance.Loading().Hide(). That call creates a fresh loading dialog and hides that new one, not the one the using opened. As a result, the real spinner probably stays up behind the toast or alert until the using block is disposed. I'll name the disposable `loading` and call loading.Hide() on the success path, the not-sent path and both catch blocks. Disposal at the end of the using still covers exceptions. I should confirm that disposing a dialog that has already been hidden does nothing, which is what the existing comment assumes.

A test should run the action sheet with the resource strings. It should answer with AppResources.MediaOptionPhotograph and see a media item added. Before that, it should set the camera as unavailable, expect the NoCameraTitle alert, and check that nothing crashed on the looper. That confirms the camera is never asked for. A similar check for Gallery would be worthwhile. For sending, a test should assert that the loading dialog is gone by the time the toast or error alert appears, in both the success and failure cases.